In the login page's OnAppearing, the local colour variable is named garratoTurquoise even though it holds the GarratoAqua resource. The name should match the resource so readers aren't misled. This is part of a wider naming and readability cleanup, and behaviour must not change.

OnAppearing on the login page reads the GarratoAqua entry from Application.Current.Resources, casts it to Color, and passes it to SetNavigationBarColor. The call goes through the null-conditional on DependencyService.Get<INativeAppSettings>(), so platforms with no implementation skip it. The local is called garratoTurquoise, which suggests a separate turquoise resource. I want the name to match the key, so garratoAqua. I could also inline the lookup into the call, as the tabbed page now does with Color.WhiteSmoke. But a named local makes it clear which palette entry is meant, and that helps in a method whose comment explains a colour-overwrite fix.

This is a rename only. The resource key, the cast, the null-conditional and the comment all stay as they are, so there are no edge cases. Any missing key or bad cast behaves exactly as it does today. Other files in this sweep get similar casing, catch-variable and redundant-code tidying, and none of them changes behaviour. A test only needs to pin down that the login page still sets the navigation bar to the GarratoAqua colour when it appears.